The certificate of deregistration builder no longer compiles now that the enrollment's `EditedOn` value is probably a plain, non-nullable date. The certificate should still print the effective deregistration date, lower-cased in "dd MMMM yyyy" form. It should fall back to today's date when there is no enrollment.

When the builder writes the "has been de-registered from … effective on …" line, it formats `Enrollment?.EditedOn?.ToString("dd MMMM yyyy").ToLower()`. If that yields null, it falls back to `DateTime.Now` in the same format. The second null-conditional only makes sense if `EditedOn` is nullable. With `EditedOn` now apparently a non-nullable `DateTime`, applying `?.` to it is invalid, and the builder breaks. I want to drop only that inner `?.` and keep the one on `Enrollment`. The chain still short-circuits to null when `Enrollment` is missing, so the `??` fallback to today's date still works.

The fallback now fires only when there is no enrollment, never because the date itself is empty. I should check what an unset `EditedOn` holds after the type change. The organization name and the good-standing sentence stay as they are. A test should check two things. With an enrollment, the certificate shows its `EditedOn` date in lower-cased "dd MMMM yyyy" form. With a null enrollment, it shows the current date in the same form.